When a TACAN navaid feature has a null channel, operating hours or voice value, the generated navaid text comes out empty. Other navaid types fall back to an empty or zero default instead. TACAN labels should do the same, so that one missing attribute no longer blanks the whole label.

In this TACAN text routine, strChannel, iOprHours and iVoice are read with direct casts of ipNavaidFeature.get_Value. A null field comes back as DBNull or null, so the cast throws. The existing comment says the method then returns empty text, so the try block probably catches the exception and gives up on the label. The name field just below is already guarded with explicit null and DBNull checks. The task also says the other navaid types use empty or zero defaults, which is probably the GetValue<T> helper.

I'll route the three reads through GetValue: GetValue<String> with an empty-string default for the channel, and GetValue<int> for hours and voice. I'm assuming the int version defaults to zero; I should confirm that. This is better than adding more inline null checks, because it matches the sibling code. The DME mode read is already behind GetTacanDMEModeString, and I still need to check that it handles null too. I'll also rewrite the comment. A test should give a TACAN feature null values in each of these fields and assert that the text is not empty.